Custom repeating schedules land on the wrong days. An every-N-days repeat whose start has a time of day can skip the right day, depending on the hour of the day being checked. An every-N-weeks repeat does not treat the start's own Sunday-to-Saturday week as its first week, so the weekdays after the start can fall into the wrong week. Both should follow the calendar dates.

For the daily custom repeat (every i days, with i taken from ags[1] plus one), the code subtracts the parsed DTSTART from dt and tests ns.Days modulo i. TimeSpan.Days truncates. A start at 10:00 checked against a day at 9:00 or at midnight two days later gives one whole day, not two, so the match shifts by one. The weekly branch has the same subtraction. It then adds the distance from the start's weekday forward to the next Sunday, found by a small loop. For a Sunday start that loop adds a full 7, and for a Monday start it adds 6. The weeks this produces probably do not split at the Sunday that begins the start's week. So a Wednesday two days after a Monday start, or a Sunday start itself, ends up counted in the wrong week.

I count whole days by subtracting sdt.Date from dt.Date in both branches. That leaves out the time of day without having to round. For weeks, I add the start's DayOfWeek, so the count runs from the Sunday of the start's week and that week is week 0. This replaces the loop. I leave the following division and comparison code and the DTEND check as they are. Tests should cover every 2 weeks on Monday and Wednesday from a Monday, across a month boundary. They should also cover a Sunday start, with and without an end date inside its first week, and starts that have a time of day checked against days that have one too.